The build service and its broker refer to error codes by their own names (GeneralErr, FatalErr, GenCmbStoppedErr, NoWorkersAvailable and so on). Our ErrorCode enum only knows its own upper-case names, so code written against those names does not compile. The build service's names should work with the same numeric values.

ErrorCode ends at FATAL_ERROR = 13, and every member has exactly one name. The build service and broker use different names for the same codes. The right approach is to add alias members that point at the existing members, so no numeric value moves. Renaming the members, or adding a separate enum with its own conversion, would break current callers and the protobuf values, so aliases are cleaner. The sibling enums OperationType, FatalErrorType and the larger result-code enum probably get the same treatment.

Some aliases collapse together. GenCmbInputErr and Unsupported both map to INVALID_OPERATION, and FatalErr and FatalError both map to FATAL_ERROR. Because of that, ToString() on such a value may return any one of its names, and anything that prints or parses names needs a check. FATAL_ERROR also needs a trailing comma. A test should pin each alias to its intended value and show that the original values are unchanged.